Plan images for positions and levels are found in several export routines, each rebuilding the same lookup by hand: "PlanPosition" plus the record id plus a wildcard, searched only in the top folder of the document directory. Because every copy owns the naming rule, any change to it, or any fix to how ids are matched, has to be made in many places. A plain prefix can also pick up other records' files (id 1 also matches files for id 12). All exporters should find plan files one consistent way, defined once, so their output agrees.

Right now each export routine calls Directory.GetFiles on the folder from obj.FileParent.GetDocDir(true). It uses the pattern "PlanPosition" + id + "*.*" with SearchOption.TopDirectoryOnly. The id comes from position.Id for positions and from the level record's own id (levelo.Id, or level.Id in the other exporter) for levels, not from the object's id. The same expression appears in four blocks of this file and twice more in another exporter. The file-naming rule therefore lives in at least four copies. The bare prefix match also lets a lookup for one id return files that belong to a longer id starting with the same digits.

I will send every one of these calls through one shared lookup on kiCommonType.ALLDocInfoItem, GetPlanFiles(dir, id, mask). Each caller passes the directory it already computes, the same id it used before, and "*.*" as the mask, so the inputs stay the same. I am not adding a small private helper to each exporter. The naming convention belongs with the document-info type that presumably also writes these files, and keeping it there stops the readers and the writer from drifting apart. I still need to check that GetPlanFiles keeps the top-directory-only search, and whether it guards against the prefix collision or simply copies the old pattern.

The other exporter's level loop also gets attention in the same pass: levelNode is now attached to posNodes inside the loop. The null check on levelNode still decides whether posNodes is added to Node. A test should set up a document folder holding plan files for ids 1 and 12, plus one such file in a subfolder. It should confirm what a lookup for id 1 returns and that the subfolder file is never picked up. It should also check that level plans are matched by the level's id and not the object's id.